In AutoCompleteEdit, prefix/suffix (affix) text uses the wrong default colors when no color is set. Disabled affixes take a surface background color and can look invisible, and enabled affixes look disabled. Defaults should match TextEdit and NumericEdit so affixes read correctly across themes.

Right now, when AutoCompleteEdit.DisabledAffixColorProperty is unset, DisabledAffixColor in AutoCompleteEditActualAppearance falls back to the "Surface_Flyout_background" resource. That is a background color, so a disabled affix can blend into the editor surface. AffixColor falls back to "Disabled_Text", so an enabled editor's affix already looks greyed out. The two fallbacks look shifted by one slot: the disabled-text key sits on the enabled property. TextEdit and NumericEdit use "Disabled_Text" for disabled affixes and "Alt_Foreground" for enabled ones. I'll adopt those keys and fix the comment, rather than add new resources or special handling.

Colors set explicitly on the properties still win, because GetValue only falls back to the resource key when no value is set. AffixIndent and the fixed fallback of 16 below it stay as they are. A test should confirm that, with nothing set, AffixColor resolves to the theme's Alt_Foreground and DisabledAffixColor to Disabled_Text, matching TextEdit. It should also confirm that explicit values are still honored.